When the user denies a permission prompt, the waiting callers for that permission never get an answer. Their tasks stay pending until something else clears the queue. A denial should settle those pending requests with a false result, the same way a grant settles them with true, so callers can continue.

In PermissionRequestQueue, the completion handler walks the requested permissions and removes each matching queued action, completing its Result with isGranted(permission). That loop only runs under an `if (granted)` guard, though. On a denial the matching actions are left in `actions`, and their TaskCompletionSources are never set. The head-of-queue check that follows then sees the same unanswered request still at index 0. Depending on StartedAt and StaleAfter, it can prompt for it again or sit idle. Dropping the guard is the fix. The loop already reports per-permission status through isGranted, so a denied permission resolves to false with no extra branching.

TrySetResult makes a double completion harmless, and the earlier early-return path that clears `actions` is left alone. A test should queue two requests for the same permission, deny it, and assert that both tasks complete with false and the queue moves on to the next distinct permission. A partial grant across several permissions should complete each action with its own status.